Several enum members used across the MPP test cases are being renamed to a new convention: ComplianceSubtestEnum.None becomes NONE, the Units.s time unit becomes SECONDS, and Phase_Type values gain fuller names. This power-delivery test case still uses the old names, so it no longer builds once those enums change. It needs to use the new names so the project compiles again, while the test's validation and reported messages stay as they are.

The test case creates a QIvalidationhelper with ComplianceSubtestEnum.None when it collects the updated messages after starting the data-path service. Later, when it maps the measured maximum VRECT into the results, it formats the window start time with StaticHelpers.FormatTime(..., Units.s). Both enums are being renamed across the project. Sibling files switch to ComplianceSubtestEnum.NONE and Units.SECONDS, and Phase_Type.Power_Transfer becomes Power_transfer_Phase. The old names stop resolving, so this file fails to build until its references follow. In this file I only need to handle the None and s uses. If it also refers to a Phase_Type or MsgDecodedEnum member somewhere outside these spots, that still needs a look.

I'm renaming only the references rather than adding aliases or obsolete members with the old names. Keeping two names for the same value would let the two conventions drift, and the other files already use the new names directly. Units.SECONDS should be a pure rename of s, and the rest of the expression is unchanged: the window still starts 0.011 before the packet and runs 0.002, and the message text is the same. So the output string should stay the same, as long as FormatTime treats the renamed member exactly as before. A check should pin that down: it should confirm the VRECT message still shows the time in seconds, and that the helper is still created with the "no subtest" value.